The production service checks planning state and recipe product type against enum members that don't match the names used across the rest of the code. Planning details should be saved for orders in the planned state, and the selected product's recipe quantity should come from finished-product rows.

Right now, after the save, the planning-details call to UretimPlanlamaBilgileriniKaydet runs only when PlanlamaDurumu equals PlanliSiparisEmri. The comment above it says details belong to orders in the planned state. Elsewhere the planned state is written as UretimPlanlamaDurumu.Planlandi, with Planlaniyor as the fallback, both in the work-order sync and in the bulk status lookup. SeciliMamulReceteMiktariniAl has the same problem: it filters recipe products by MamulTuru.AnaMamul, while the cost tree collects product rows with MamulTuru.Mamul. The enum members these files use have moved to one naming set, and this file still points at the old names. So I'll use Planlandi and Mamul here, as the neighbouring services do, and not add any mapping layer.

GetValueOrDefault turns a null state into the enum's default value. Whether that default is Planlandi still needs a look, because if it is, null orders would get planning details saved. The other sites use the same names, and further files change alongside this one. A test should check three things. An order in the Planlandi state triggers the planning-details save, and other states do not. The recipe-quantity helper reads Mamul rows. It still returns 0 when there are none.